The XML doc comments on the SharePoint document library class have typos: "Documen Library" instead of "Document Library", plus doubled spaces. These comments show up in IntelliSense and generated docs, so they should read correctly and consistently.

The summaries on the property-related members, the two SetProperty overloads (one taking IProperty, one taking scCustomProperty), and ToLibraryItem all say "Documen Library can not  have any properties" or "can not  be converted". The word "Document" is truncated, and there is a double space before "have" and before "be". This looks like one comment written once and then pasted into each member, so the same mistakes repeat. I'll fix the spelling and collapse the double spaces in every instance, so the summaries match.

This touches only comments. The method signatures and bodies stay as they are. I'll keep the existing "can not" wording rather than rephrasing to "cannot", to keep the edit minimal. Nothing behavioral needs testing; a build confirms the XML docs are still well-formed. Other files in this SharePoint area probably have similar pasted comments and are worth a quick search for "Documen ".